Logging in from a test takes the same four-step sequence (type account, type password, press login, wait 2.2) copied into many test classes, and one test class has its own private helper for it. I want a single shared way to log in with any account and password.

Right now MainTests and several other test classes spell out the login themselves: type 帳號, type 密碼, press login_click, then wait 2.2. App.LoggedIn does the same thing for user1. LoginTests keeps a static helper that does these steps and returns the wait output plus Show(). Each copy has to be edited if the login flow or the wait ever changes, and the password in MainTests ("p+1") shows the accounts and passwords vary, so a fixed LoggedIn() alone won't cover them.

I'll move LoginTests' helper onto App as an instance method that takes account and password and returns what the wait printed plus the scene. Returning text keeps LoginTests' assertions working. Callers that ignore the result just drop it. LoggedIn then uses the new method, and every copied block becomes one call, including the user0 and user3 logins. No new test is needed. The existing login tests still assert the scene and error text, for example "== scene 3 Main" and "密碼錯誤". So they pin down that the shared method behaves like the old one.